The observer's shipped endpoint address has moved from port 8733 to 8734. The client-logger test still rewrites the shipped config by looking for the old 8733 address. It has to point the logger at this run's observer again, or it ends up testing the wrong endpoint.

The test reads the client's endpoint file as it ships, found through `UsersActionsObserverLogger.ConfigFileName`. It swaps the literal "http://127.0.0.1:8733/UsersActionsObserver" for the per-run address, writes the result to a temp config and logs in through `UsersActionsObserverLogger`. `String.Replace` does nothing when the text is absent, so it raises no error. Once the shipped address reads 8734, the temp config would quietly keep the shipped port. The logger would then report to that port, probably to another service or nothing, instead of the test's observer.

Keeping the shipped file as the source means the test still covers the config users actually get, so I only update the searched literal to 8734. I don't build a config from scratch. The same literal sits in the other tests that retarget the shipped client config and the observer's `UsersActionsObserver.dll.config`, so they all need the same edit. The test should still pin down that the login reaches the observer listening on this run's free port.